Choosing Main Menu or Restart from the pause menu does not work properly. The scene change can stall while the game is paused, and Restart carries over the old score and game-over state. Both buttons should work from the pause menu, and Restart should start a fresh round, as Play does.

Today loadMainMenu and restartLevel only start the playBtnClick coroutine, which waits about half a second before loading the scene. When these are called from the pause menu, GameManager.isGamePaused is still true. Pausing probably stops scaled time, so that wait never finishes and the scene never loads. restartLevel also resets nothing. Because static fields keep their values across scene loads, as the note in startGame says, the reloaded GameScene3D starts with the previous score and with isGameOver possibly still set.

I clear isGamePaused before starting the coroutine in both methods. In restartLevel I also reset isGameOver and score to 0, the same way startGame does. I could make the coroutine use an unscaled wait instead, but clearing the flag also keeps the next scene from starting paused. The test should call pauseGame before loadMainMenu and before restartLevel, and check that the expected scene loads in each case. Before restarting, it should set score to 7 and isGameOver to true, then check that both are reset.